The Win32 CorDebug backend hands raw ICorDebugThread and ICorDebugFrame COM interfaces to the shared thread and call-stack machinery. Every consumer then has to know the session's debug kind to interpret a frame, and has to re-query the thread for its id. Threads and call stacks should instead be built from the backend's own thread and frame abstractions. Frame handling should then follow the debug kind the same way everywhere, whether frames come from the stack walker or from a thread's top frame.

Today the thread shims factory implements IThreadShimsFactory over ICorDebugThread. It builds CallStack<ICorDebugThread, ICorDebugFrame> and injects an IStackFrameServicesFacade<ICorDebugFrame>. The physical adapter walks frames with a walker chosen from mySession.Options.DebugKind. It returns the raw ICorDebugFrame list, and it returns GetActiveFrame() straight for the top frame. Because of this, the debug kind only shapes which walker runs. Nothing downstream gets frames that carry that kind. Callers such as the external-code provider end up wanting to wrap frames themselves.

I am switching the generic arguments to ICorThread and ICorFrame, from Mono.Debugging.Win32.Frames. The factory then builds CallStack<ICorThread, ICorFrame> and asks for IStackFrameServicesFacade<ICorFrame>. The other option is to keep the COM types and convert at each consumer, but that spreads the debug-kind lookup around. Wrapping once, in the adapter's EnumerateFrames and GetTopFrame through CorFrameBase.Create with the session's kind, keeps it in one place. CorFrameBase.Create can return null, so the enumeration drops nulls. GetTopFrame may now return null where the raw frame was non-null, and callers should tolerate that. GetId reads ThreadId from the wrapper. Exception lookup still goes through the underlying CorDebugThread.

Whatever registers IStackFrameServicesFacade<ICorFrame>, and the IThread<ICorThread> producer, must change to match. Otherwise container resolution fails when this factory is created. That needs a look. A test should check two things: EnumerateFrames yields wrapped frames in walker order, with unsupported frames skipped, and GetId matches the native thread id.